The phase-selection loop in AdvancedBossStateMachine names its tracking variable as if it held the highest active threshold, but it actually holds the lowest. This misleads anyone reading or changing phase logic. The name should match what the value really is, with no change in behavior.

The loop walks `phases`. For each entry where `IsActive(currentHP)` holds and `hpThreshold` is strictly below the tracked value, it records the index and stores that threshold. The tracked value starts at `float.MaxValue` and only ever decreases. So it is the lowest active threshold seen so far, and the phase chosen is the active one with the smallest threshold. The comment above agrees with this: with 100 and 60 active, the 60 phase wins. Only the variable name, `highestActiveThreshold`, says the opposite, and it invites someone to "fix" the comparison in the wrong direction.

I'm renaming it to `lowestActiveThreshold` in its declaration, the condition and the assignment. Flipping the comparison to fit the old name would change which phase is picked and would contradict the documented example, so I'm not doing that. The strict `<` and the `float.MaxValue` start stay as they are. That keeps the tie rule, where the earlier index wins, and it means `targetPhaseIndex` keeps whatever it had before the loop if no phase is active. Because behavior is unchanged, any existing test on phase selection should still pass. A test worth pinning down is the documented case: with several phases active, the lowest threshold is chosen, and on equal thresholds the earlier index is kept.